Saving the delivery cost settings, meaning the distance, time and customer-cost tiers at company, shop and shop-group level, can quietly lose data. Each list is cleared on the server and its rows are written back one by one. When the server rejects a row without throwing, the save still looks successful, the list no longer counts as changed, and later saves skip it. The server is left with a partial list and nobody is told. A failed row should make the save report failure. The list should stay marked as changed so the next save writes it again.

Today each of the three SaveXxxDeliveryCostByDistanceListToDb methods returns void. Each calls the matching ClearList procedure through ModelDBServer.DbConnect, loops over _objDeliveryCostByDistanceList calling the per-row add, and then sets _isChange to false. The add call returns a result that carries a ResultCode, but the loop throws it away. The only failure the method notices is an exception, which the catch hands to AppMain.AppCore.detectException. The comment claims the flag is cleared only after everything "completed without throwing". That is true, but it is the wrong test, because a rejected insert does not throw.

That gap causes the data loss. The controller's SaveCompanyDeliveryCostSetup and the matching group and shop methods rewrite a list only when IsChange is set. A rejected row therefore clears the flag, and every later save skips the list. The server keeps the truncated list for good. The by-time and by-customer-cost lists have the same shape, so I am fixing all of them together.

My approach is to treat any ResultCode other than 1 as a failed row. I keep a local isSaved that starts true and drops to false on a failed row, and I clear _isChange only when it is still true. The method returns isSaved. The catch path falls through to return false, and the flag stays set there as before. I thought about breaking out of the loop on the first failure. I would rather keep going, because the server has already been cleared, and writing the remaining rows leaves it closer to the intended list than stopping would. Making the clear and the adds atomic would need one server-side procedure or a transaction across several calls. That is a larger change than this fix needs. Leaving the flag set means the next save clears and rewrites everything, which repairs the partial state.

Edge cases: an empty list writes nothing, returns true and clears the flag, which is correct. If an add throws partway through, the method returns false and the flag stays set. I also update the comments so they describe the new return value and when the flag is cleared. The current comments talk only about throwing.

The by-time and by-customer-cost save methods change the same way at every level. The controller's three private Save*Setup methods become bool and combine the list results with &=. SaveList returns that value. SaveList returns true for a company id of 0, because having nothing to save is not a failure, and true after the switch for any other setting type. The callers of SaveList, probably a settings form, still need a look so that a false result actually reaches the user instead of being dropped again.

A test should stub the per-row add so that one row answers with a code other than 1. It should then check three things: the method returns false, IsChange is still true, and the rows after the failed one were still attempted. When every add returns 1, the method should return true and IsChange should be false. When an add throws, the method should return false and leave IsChange set. At the controller level, a failure in any one list should make SaveList return false while the other lists are still saved.